Arriving at the drop-off on foot currently completes the cocaine delivery and pays out, even though the handover is meant to happen from the delivery van. Delivery should only complete when the player reaches the drop-off in a vehicle; on foot it should stay pending. Starting another shift while a delivery is still running should replace the old van and route blip, not leave duplicates behind.

The per-tick check calls endDelivery as soon as IsCoordNearDelivery is true for the player's position. It ignores whether the player is in a vehicle, even though endDelivery takes the player out of one. So walking to the drop-off finishes the run and pays. I'll add a second condition: Game.Player.Character.CurrentVehicle must be non-null. On foot, isRunning stays true and the delivery simply waits. I'm only checking that the player is in some vehicle, not specifically the speedo van. That matches what endDelivery assumes.

Separately, deliverDrugs sets isRunning and spawns a fresh speedo and blip every time. If it's called again mid-delivery, the previous van and blip are probably left orphaned. When isRunning is already true, I'll delete speedo and remove blip before respawning. The test should pin down that walking to the drop-off pays nothing and the route is still shown. A later return that ends the delivery should then pay grams × 70.